Several test classes each sign up a throwaway user in their own way. ProfileTests has its own sign-up and signed-in-home helpers, another test class has its own NewUser, and the forgot-password test calls the sign-up service directly with a fixed "old-pass" password. The tests should create fresh users and reach a signed-in home page one shared way, so the copies cannot drift apart.

The forgot-password test builds a unique name, goes home, calls ISignUpService.SignUpRequest with password "old-pass" and asserts a token. Later it signs in with "old-pass" and expects the "User name or password is incorrect." alert. ProfileTests carries its own SignUpNewUser, whose password is the user name, and its own HomeSignedIn helper. A third class signs up a "buyer…" user with "secret1" and sets the token and user id by hand. These are three variants of one job, with different passwords and prefixes.

I'm moving NewUser and HomeSignedIn onto Phone. NewUser makes a unique name that is also the password and asserts that a token comes back. Having Phone.NewUser call Start() itself matters: the bookshelf test in ProfileTests calls NewUser before any Home(). In this test, I replace the inline sign-up with Phone.NewUser(), drop the SignUp using, and change the stale-password sign-in to SignInAs(name, name), since the old password is now the name. The test still has to show that the old password fails after the reset and that "new-pass" reaches home.